When a player at a Dummy table uses the room menu's switch button to move to the next table, the slot panel should show the new table's own jackpot pot and bet levels. It should also switch tables without raising an error log window.

The test class already sets up a Dummy table through At("Dummy") and opens the slot with OpenSlot. From there, the table switch goes through the room menu and the switch_btn under DummyRun.Menu. My suspicion is that the slot panel keeps whatever slotroom info it loaded for the first table, or that it errors when the table underneath it changes. That would leave PotNum and the bet button labels stale, or pop a UILogWin. I still need to check how the slot view refreshes when the room changes. Whatever the fix is, it probably belongs there, in the code that refreshes the slot when the room changes. Patching the test harness would not help.

The test should write a fresh http/slotroom/info.json before the switch, using values that differ from the first table. It then waits for PotNum to show "5,600,000" and checks that BetBtn3 shows "40K", which proves both the pot and the bet levels were re-read. It also asserts that no "== UILogWin ==" appears on screen.